The apikey and secret commands write the full API key and secret to the log at Info level, both the current value and the new one after an update. Anyone who can read the log or console output sees the credentials in plain text. The commands should still report and update the values, but the log should never show them whole.

Today CmdApiKey and CmdSecret each log "Apikey is " or "Secret is " followed by the raw property. When update is true, they assign newValue and log "Updated to " with the raw value again. I want one small static helper that both commands call at all four log points, so masking is applied the same way everywhere. I prefer that to dropping the value from the messages, because operators still need some way to tell which key is set. My rule is that a value of sixteen characters or more shows only its last four characters, with stars for the rest. Anything shorter becomes all stars, because four characters of a short key gives away too much. A null value should produce an empty string, not throw, so the helper needs to handle null.

The existing tests assert on the plain text "Apikey is K1" and "Apikey is REGKEY", so they have to change. The tests should check that setting K1 never prints K1, that a short key logs as "**", and that the "Updated to" line for the secret is masked. For a long key such as STORE-KEY-0001-ABCD, the test should expect fifteen stars followed by ABCD. The registry-import test can no longer read the key from the output, so it should check the stored ApiKey in the config instead.